The timer window that the navigator's timer button opens has no test coverage. A user starts a timer on a project and activity and later stops it, and the elapsed time should be saved as a time entry. While that window is open, pressing the timer button again should be refused with the alert "You are not allowed to run multiple Timers.". Once the window is closed, the button should open a new one. These paths only behave this way when security is on, and none of it is checked today. A regression here would either lose logged hours or allow duplicate timers.

The mobile-time test already shows how to get a browser signed in as an ordinary employee. It logs in as the supervisor, opens UserManagement.aspx, ticks the employee's chkUser box in igridWebUsers, and saves with ilnkbtnSave. It then opens a fresh browser at default.aspx and logs in with the employee ID as both ID and password. The new timer test needs the same setup for a different employee. I want the steps in one place, so I'm pulling them into a private helper, LoggedInAs(employeeID), that returns the employee's browser. The mobile test will call it for E4, and the new test will call it for E5.

The timer page saves the elapsed time through GALNOREX_TimeEntry.TimeEntry, from the ticks in hdnStartTime to the current time. A real two-hour wait is impossible in a test, so I'll post cmdStop with hdnStartTime set to DateTime.Now.AddHours(-2).Ticks, which makes the elapsed time about two hours. The employee E5 has bill rate 100 and cost rate 40 and no AutoOTCheck. I expect one row for E5 reading 2|P1|DES|0 in TEHours, ProjectID, ActivityID and TEOT. That pins the hours, the project and activity chosen at cmdStart, and that no overtime was flagged. If TEHours is stored unrounded, the few milliseconds between the fake start and the stop could leak into it. The assertion will catch that, and I'll look at how the entry rounds hours if it does.

The multiple-timer refusal is the harder part. The page comment says the window sets Session("IS_FRMTIMER_LOADED") on load and cmdClose clears it, and that the callers' check reads this flag. That check probably sits behind the security settings, with module 23 deciding whether the user may run the timer and may not run two at once. So I'll insert a SecurityTable row for E5 on module 23 with Settings "1|1|0|". Security also has to be switched on globally. I'll do that the way a user would: open Security/FrmSecurity.aspx as supervisor, post ddlEmployee SUPERVISOR, and save with the first module flag ticked. I prefer this to writing SUPERVISOR's module 0 row directly, because it exercises the real switch and whatever that page writes.

Turning security on is global state, and the other tests in the class assume it is off. So I'll read the module 0 Settings value for SUPERVISOR before the change and restore it in a Finally block. If an assertion fails midway, the remaining tests still run against the original configuration. The employee row and the module 23 row can stay, since E5 is used only here.

After the stop, I'll load TENavigator.aspx and click imgTimer while the timer page's session flag is still set. The alert text must equal "You are not allowed to run multiple Timers.". Next I'll reopen TimeExpense/WbfrmTimer.aspx and click cmdClose, and check that the response contains window.close(). That is the client half of closing; the server half clears the flag. Clicking imgTimer from the navigator once more should now produce window.open('TimeExpense/WbfrmTimer.aspx'. This shows the guard is tied to the session flag and is released correctly, not that it blocks every time.

Nothing else in the class changes besides the helper extraction. The test depends on Browser offering ClickImage and Alerts, and on _site offering Scalar and Execute with a parameter. If any of those is missing from the test harness, it needs adding alongside this test.